Some local variable names in the SOAP serialization helper are misleading or meaningless, which makes the response-parsing code hard to read and review. In the method that reads the SOAP body, a variable named as if it held an envelope prefix actually holds the whole envelope text, and a caught exception is named `boom`. In the HTTP status-line parsing code, a tokenizer is named `s`. Give these descriptive names without changing behaviour, including the exception types and the Russian error messages.

In ReadBodyXmlNodeFromResponse, the value returned by DistinguishSoapFromRequest is stored in `soapEnvelopePrefix`. It is checked for null or empty, has "TRUE" replaced with "true", and is passed to XDocument.Parse. That is the full envelope XML, not a prefix, so the name misleads anyone who later works on namespace-prefix handling. I'll rename it to `soapEnvelope`. The catch variable `boom` becomes `innerException`, since its only job is to be wrapped as the inner exception of CantDeserializeOnvifResponseException. Further down, the tokenizer over the whole response is called `s`, while the one over the first line is already `responseLine`. Renaming it to `responseTokenizer` makes the pair read consistently.

This is a pure rename of locals inside the method bodies. No signatures, exception types or message strings change, so I don't expect any other file to need edits. I'll keep the existing comment about lowercasing boolean literals, because it still explains the Replace call correctly. I'll also leave the identifier GetTokenOrReminder alone, even though its spelling is odd: it belongs to StringTokenizer, and renaming it would reach beyond this file. No new test is needed, but existing tests for empty responses, malformed XML and HTTP status parsing should still pass unchanged.